The report form and the program entry code carry a lot of small noise that makes them harder to read and review. There are stray double semicolons, needless parentheses, `.ToString()` called on values that are already strings, `@` prefixes on plain identifiers in path building, explicit casts the compiler does not need, fully qualified generic types, and catch blocks that name an exception only to call `ToString()` on it and discard the result. I want this tidied so the code says plainly what it does. Nothing the user sees may change: messages, charts, saved images and HTML output stay the same.

This is a readability pass, not a bug fix. Every spot I plan to touch already works, so the rule for each edit is that it must compile to the same behaviour. In the report form the image list is declared as `System.Collections.Generic.List<string>`. Two error handlers build a message with `ex.Message.ToString()`. Several assignments wrap a single expression in parentheses: the `int.Parse(strValue)` result stored into `YValues[0]`, and the `GetAttribute("Phone")` and `GetAttribute("Email")` reads. `CalculatePosition` casts `chart1.Width` and `chart1.Height` to float. Two statements end in `; ;`.

The `@strDataFolder` uses in `Directory.GetFiles` and in the image path concatenations look like verbatim strings but are not. `@` before an identifier only marks a verbatim identifier, so `@strDataFolder` is the same variable as `strDataFolder`. Dropping the `@` leaves the path exactly as it was, and it also stops readers thinking backslash escaping is in play. The `"\\"` separator literal stays as it is. The polling loop around `GetFiles` does not change either: up to 20 extra tries 250 ms apart, then the zero-length check.

The catch blocks are the one place that needs a little thought. The close handler's `catch (System.Exception ex)` holds only `ex.ToString();`, and the entry code's `catch (Exception error)` does the same before showing "Error loading program.". That call probably exists only to silence the unused-variable warning. The clearer way to say "I don't need the exception object" is to leave the variable name off the catch clause, which the language allows. That removes both the warning and the pointless call.

What these handlers do must not move. The close handler still catches everything from `DeleteFiles(true, bHtml, bAll)` and then calls `Close()`. The entry code still shows only its generic message. Improving error reporting there would be a separate decision, and I am not making it in a cleanup pass.

The `(float)` casts can go because the width and height are integers here, probably plain int dimensions, and int converts to float implicitly. The percentage maths that follows, and its known divide-by-zero when a size is zero, are unchanged. I need to check that the file already has `using System.Collections.Generic;` before I shorten the list type. The other `List` or `Dictionary` uses in the file suggest it does, but the shortened declaration will not compile without it. In the entry code the same treatment applies to the doubled semicolons after the `Trim('"')` calls on `text_data` and `dll_file`. The quote trimming itself stays, and so does the choice to leave the settings path untrimmed.

Since behaviour must be identical, a test should pin down outputs rather than structure. The error message for a bad cell should keep its exact text, with the row number, the name and the exception message. Saved chart images should land at the same path under the data folder and be added to `strImages` in the same order. The HTML output should still write `&nbsp;` for a missing phone or email. Closing the form should still succeed when file deletion throws. A clean build with no new warnings is also worth checking, because removing warning noise is part of the point.